The main controllers raise compiler and analyzer warnings over dead code: a local holding a new Error object that is never read, and ToString calls on values that are already strings. These warnings hide real ones. Clear them without changing what the code does.

In the config-error catch block, the code builds an Error from err.Message.ToString() and stores it in myerr, which is never used. I can't just delete the construction, because the Error constructor may do work such as recording the message. So I keep it as a bare new Error(err.Message, "") statement and drop the unused variable. Message is already a string, so its ToString adds nothing. Further down, the ckkey check calls GetSession("ckkey").ToString().ToUpper(). GetSession probably already returns a string, so ToString is redundant there too.

One edge case is a missing session key. If GetSession returns null, ToUpper throws just as ToString did, so the behaviour stays the same. The same cleanup covers the sibling controllers: unused password locals, DataSet objects that are assigned and then overwritten, and a duplicated sl default. A test should check that the ckkey/user check still returns "NO" for an empty key, a wrong key or a wrong user, and that a config exception still returns the 系统配置异常 message.